The payment result view in checkout does not build. Its constructor code refers to controls that the class never declares, and the name BindableObject does not resolve cleanly in this file. Even with that fixed, the title is wrong for pending payments. It should read "Pago en proceso de validación" while a payment awaits validation, but that text is keyed to the declined state, so pending users never see it.

The header code assigns `_title`, and the rest of the view builder probably assigns labels such as `_paymentWasSuccessful`, `_amountPaid`, `_folioOperation` and `_emailPayment`, the `_body` and `_notice` content views, and the `_downloadVoucherAlter` and `_seePawns` buttons. None of them is declared on the partial class. I'll declare them as private fields with the types the builder uses: `LabelEltenor`, `ContentView` and `ButtonEltenor`. That is simpler than turning them into locals, because they are likely read again after construction. `BindableObject` is probably ambiguous here because one of the GartaTra.UI namespaces brings in a type with the same name. I'll add an alias to `Microsoft.Maui.Controls.BindableObject` rather than fully qualifying each use, which matches what NewPaymentMethodContentView is getting.

The title trigger bug is a copy slip. Three text triggers are attached, but the first and third both watch `IsPaymentDeclined`. The pending text is therefore tied to the wrong flag, and `IsPendingPayment` has no effect at all. The first trigger should watch `IsPendingPayment`. I still need to confirm that this property name exists on the view model that `CreateTextTrigger` binds against. A test should set each flag in turn and check the title text: pending, successful and declined should each show their own string.